Messages from the archive export exporters go into the general application log, where they are mixed with everything else the task server writes. That makes it hard to follow a single export: which events were listed, which tasks were formed and launched, and when nothing was found to package. Export diagnostics should go through a logger owned by the export subsystem, so they can be handled separately from other server logging.

Right now the simple local archive exporter imports GARVOLIX.Utils.Logger and calls the static Logger.Debug when it lists record files for an event, and again just before it throws PackingNotFoundException when there are no export tasks. The exporter base class does the same when it forms tasks and launches each one. I want these calls to go to an export-specific ExportLogger that lives in a new GARVOLIX.TaskServer.BusinessLogic.Archive.Export.Logger namespace. The message resources stay as they are and only the logger changes. The exception still follows the debug message, so control flow does not change.

Adding a namespace whose last segment is Logger causes name clashes. Inside the Export namespace tree, a bare Logger will probably resolve to the new namespace and not to the Utils class. So code that keeps the general logger, such as the export cleaning helper, has to spell out Utils.Logger.Logger. The synchronization code that wrote Logger.Logger gets the same explicit form, so it does not depend on how the names happen to resolve. In the exporter base, Task.Factory becomes System.Threading.Tasks.Task.Factory, probably because a Task name now clashes as well. I still need to check what that clash is. A test should confirm that the exporters' debug messages reach the export logger, and that an empty task list still raises PackingNotFoundException.